Picking a font colour from the colour dropdown in the custom HTML editor does not give the selected text the colour that was picked. The ForeColor command should receive a value that makes the text show exactly the chosen colour.

Today cbColorPicker_SelectedColorChanged builds a Color with the three-argument Color.FromArgb. It swaps the blue and red channels on purpose, so that ToArgb packs the bytes in the editor's blue-green-red order. That overload always sets alpha to 255. So ToArgb returns an int whose top byte is 0xFF, which is a negative number. The "ForeColor" command in wysiwygEditorControlCore probably expects a plain colour value with nothing in the top byte. Passing the set alpha bits is most likely why the applied colour is wrong or ignored.

The smallest fix is to keep the Color construction and the channel swap, and use the four-argument overload with alpha 0. The top byte is then clear, and rGB holds only the swapped colour channels. I could instead build the int by shifting bytes. But keeping Color.FromArgb leaves the existing channel-order convention easy to read.

Black now becomes 0, which should still be a valid value. A test should pick colours that are not symmetric, such as pure red and pure blue. It should check that the text gets that exact colour and not its swapped form.